Several tests for the kerbal eyelid mod fail intermittently, depending on random blink timing and on which frame a test starts. The sleep-tool test can see EyelidLogic before the first scan has found it. The g-force test can fail when a blink is still running as the threshold is crossed, because that blink ends by reopening the lids. The two blink-frequency tests can cut off a blink at the end of the watch window and so miscount its length. These tests should pass on every run and still check the behaviour they were written for.

Each of these tests currently assumes things about timing that only hold some of the time. The toolbar test clicks the sleep-tool button straight away, so whether EyelidLogic is listed yet depends on how far the frame counter is from the next periodic scan. Judging by the existing comment style and the use of `Time.frameCount % 60`, the scan probably runs every 60 frames. To keep the list empty at the first check, I plan to step frames until `Time.frameCount % 60 == 0`, then call `Flight.Start(new[] { "Bob", "Alice" })` again so the scene is entered just after a scan boundary and nothing has run yet. After that the existing assertions on `Host.GuiLines` make sense.

In the g-force test, Bob's animator turns on at 7 g. Bob may be mid-blink when the gee goes to 7.1, and that blink finishes by opening the lids, which spoils the expected `localScale.y` of 1.015. I'd rather not loosen the assertion. Instead I'll wait until `Lid("Bob").gameObject.activeSelf` becomes true, so that a blink has started, then advance ten more frames so it finishes before raising the g-force. The gap to the next blink is several seconds, which leaves room for the 11 frames that follow.

The blink-interval tests count blinks from `Watch` samples, but a blink that starts close to the end of the window gets truncated. The per-start check then sees fewer than 10 samples. My fix is to watch one second past the counting limit and count only the starts before that limit. That is 24.5 s inside a 25.5 s watch for the eyelid renderer, and 12.5 s inside 13.5 s for the awake models. Each counted blink then has its full second of samples.

For the eyelid test I'm also changing the window because the third blink can come as late as 24 s. With 24.5 s of starts at a three-second minimum gap, up to seven blinks can fit, so the upper bound goes to 7. The awake test keeps its bounds of 2 to 6 and its range for `starts[0]`. The tests should still pin down a blink length of 10–11 samples, the initial visibility, and the frequency range, just without dependence on luck.